The shipped tables come as text files plus precompiled binary files ("*.txt*.bytes") that sit beside them under runner/Resources/Tables. Nothing checks that the binaries still match their text sources. Someone can edit a text table, forget to rebuild, and ship stale binaries without noticing. I want the test suite to fail when any shipped binary table differs from what the current text produces, or when the set of binaries differs. The failure should name the offending table and point to runner/TableBuild.

Today TableTests builds a temp directory, m_strDir, in the helper _Tables. _Tables copies the shipped text tables from runner/Resources/Tables and then layers tests/Data/tables over them. For this check I want only the shipped text, with no test overrides. So I'll pull the shipped path into a small helper, _Shipped(), and reuse it in _Tables, so the two places can't drift apart. The new test copies just the shipped *.txt into m_strDir. It then loads through the existing _Load helper and calls CreateAllOctetsFile, asserting that it returns true. Whatever that writes under m_strDir/Tables is the freshly made set. I'm inferring that it writes there from the directory I search, so I should confirm where the output actually lands.

Comparing only the files I made would miss a stale binary that is still shipped but no longer produced. So I first assert that the number of *.txt*.bytes files matches between the two trees, searching all subdirectories. Then, for each made file, I take its path relative to Tables, find the shipped file with the same relative path, and require that it exists and matches byte for byte. The assert message carries the relative path and the hint to run runner/TableBuild. Dispose already deletes m_strDir, so cleanup is covered.